The color picker's designer misbehaves at design time. Moving the mouse off the control is never recognised as the mouse leaving it. When the picker is swapped for a rebuilt instance, it vanishes from the form. Selecting the picker and its sticky label together with a non-control item, such as a component in the tray, throws. The designer needs to handle all three cases correctly.

The designer watches window messages through constants, and WM_MOUSELEAVE is defined as 0x0283. That is not the value Windows sends for mouse leave; the real one is 0x02A3. So any branch comparing against it never matches, and leave handling silently does nothing. In the replacement path, oColorPicker gets the box applied, the old m_ColorPicker is removed from oParent and destroyed, and m_ColorPicker is reassigned. But the new instance is never put into oParent.Controls, so it ends up orphaned. I'll add it to the parent right after the removal. Its position in the parent's control collection, and so its z-order, may differ from the old one's, which probably needs a look.

The selection fix-up casts every item from GetSelectedComponents to Control. Selections can hold plain components, so the cast throws. Collecting into a List<object> is enough, because Remove and SetSelectedComponents only need object identity. Tests should confirm that leave handling fires on exit, that the replaced picker stays on its parent, and that a mixed selection including a non-control component drops only the label without throwing.